In the LINE invite dialog's copy action, the local variable holding the formatted invitation message is called just `text`, which says little about its contents. It should be given a clearer name so the branch reads plainly, with no change in what gets copied or shown.

The copy case logs "copy", formats the FRIEND_ISLAND_LINE_INVITE_TEXT template with the invitation URL from LINEMatching.GetInvitationUrl for m_UserId plus a fixed second argument, and then passes the result to Native.CopyText before opening the copy-confirmation dialog. The value lives in a local named `text`. That name is generic, and it sits right beside a comment saying this message must stay in step with PostLine, so a name that says it is the invite message makes the pairing easier to follow. I am renaming it to `inviteText`.

The name is only used in these two statements inside the case block, so nothing else in the file has to change. The format call, its arguments, and the confirmation dialog stay exactly as they are. There is no change in behavior. A check only needs to confirm that the clipboard still receives the same formatted invitation text as before.